When I delete a taxpayer in the Contribuables grid and then type a new one into the grid's blank "new" row, saving does not store exactly what I see. It can add an empty taxpayer record. Saving should keep the remaining taxpayers plus the one I typed, and nothing else.

The Contribuables form binds DataGridView1 to a binding source. When the user enters the grid's new row, that source probably starts a pending row. Typing into IFNumDataGridViewTextBoxColumn1 and then moving the current cell back to an existing row commits the edit. If the save path on BindingNavigatorSave does not end edits and check pending new rows first, a blank row can reach the adapter update, most likely next to the real one. A deletion in the same session, through BindingNavigatorDeleteItem, changes the positions and row states before the new row is entered. I could turn off AllowUserToAddRows, but that would take away a way of entering data that users rely on. So the save step needs to commit the current edit, cancel or skip any new row that was never filled in, and still send the deletion.

The test I'm writing pins down the whole flow. It deletes the second row, enters the new row, starts an edit, types "789", moves back to row 0 and saves. The saved IF_Num values must then be exactly "123" and "789". That checks three things at once: the deleted row is gone, the typed row is kept, and no empty record is written. The expected "123" assumes the fixture's first taxpayer, which I still need to confirm. An untouched new row should also never be saved. The ToDoListManager tests probably face the same new-row timing issue, which is why one of them now calls BeginEdit explicitly.